The private method that tests the connection string for each connection type takes a boolean saying whether the call came from Test Connection or from another flow. The Test Connection command is the only caller left, and it always passes true, so the parameter is dead weight. It should go, and a successful explicit test should still always show its success message.

Right now TestConnectionStringForEachConnectionType(bool isTestConnection) runs the tests on a BackgroundWorker. When the worker completes, it turns off the processing indicator and shows "Test connection successful." only if IsConnectionSuccess & isTestConnection. The comment there says the flag exists so the message is skipped when this runs as part of Next. The only call site I'm changing, in the Test Connection command handler, passes true. My understanding is that Next now runs its testing on a worker of its own, so nothing passes false. I still need to search the project to confirm there are no other callers before I drop the parameter. Because the method is private, that search only has to cover this class.

I'd rather remove the parameter than keep a flag that is always true, because the flag implies a second mode that no longer exists. The completion handler then checks only IsConnectionSuccess. I'll rewrite the comment to explain why no guard is needed, and I'll drop the param doc. A test should confirm that Test Connection shows the message on success and skips it on failure. It should also confirm that Next never triggers the message.